The app-update presenter's file imports namespaces it no longer uses: a data utility namespace, the select-contexts namespace, the DevExpress editor view-context namespace, the user-accounts identifier namespace, and QueryDescriptors. These leftovers add noise, create false dependencies on other assemblies, and make the file harder to read. Only the imports the presenter actually needs should remain, with no change in behaviour.

The presenter in Allabex.Svod.DomainPresenters.Presenters.AppUpdate still imports Allabex.Core.Data.Util, Allabex.Core.DomainObjects.SelectContexts, Allabex.Core.Views.Controls.DevExpressEditors.Abstract.ViewContext, Allabex.Svod.DomainObjects.ModelIdentifiers.Accounts.Users and QueryDescriptors. As far as I can tell, nothing in the file refers to a type from these, so they are probably left over from earlier code. The same tidy-up is happening in other presenters. I am dropping only these five and keeping the rest, such as Allabex.Core.Data, the multithreading and select controller namespaces, the view frame and view context namespaces, and the Svod AppUpdate, CheckSums, SystemDictions and ReportStruct identifiers, because the body still seems to depend on them.

The risk is an extension method or type that resolves only through one of the removed namespaces. QueryDescriptors and the Data.Util namespace are the most likely to supply extension methods, so I still need to check this with a full build and not rely on a text search. If the build fails, I put back only the import that is needed. There is no runtime change, so no new test is needed. The check is that the project compiles with no new warnings and that the existing app-update tests still pass.